Expanding any node below the domain root in the directory tree fails to list its children. The lookup for a non-root node is meant to go by the entry's GUID, but it uses the node's Value, which holds the entry name. Separately, when a node is selected or restored, the display name and the selected object go into the redirect query string as raw text. Names containing characters like "&", "#", "=" or spaces then reach the Backups and restore pages truncated or split. Deeper browsing should work, and names should arrive intact.

In the expand handler, the root node is found by comparing parentNode.Value case-insensitively with the upper-cased DomainFQDN, and its directory entry is fetched by full path. Every other node goes through bkp.DirectoryEntryByGUID(guid). The comment there says that lookup uses the node's Value. Further down, when children are built, childNode.Value is set to childEntry.Name, and the comment there admits that non-root Values hold names, not GUIDs; only the boot images node keeps a GUID in Value. So the second-level lookup is handed a name, or whatever guid held before, and cannot resolve the entry. That is why expansion stops below the first level.

The GUID is already on every child node. The tooltip is built as label_ADSPATH plus the path, then label_GUID plus the upper-cased GUID. I will read the GUID back from the tooltip, taking the substring after the last occurrence of clsConstants.label_GUID. I use LastIndexOf because the ADS path comes first in the tooltip and could itself contain the label text, while the GUID part is always appended last. The other option is to put the GUID into Value. I reject it because Value is used elsewhere as the name: the selected-node and restore handlers build dname and selectedValue from it, and the boot images node has its own convention. Changing what Value means would ripple through all of those.

There are edge cases. If a non-root node's tooltip lacked the label, LastIndexOf would return -1 and the substring would start at the wrong offset. Child nodes built here always get the label, but the boot images node and any other node type that reaches this branch still need a look to confirm their tooltips carry it. I also need to update the comments at the root check and at the child-node assignment so they say the GUID comes from the tooltip.

For the redirects, both the "?displayname=" query sent to Backups.aspx and the "&displayname=" query sent to restore.aspx concatenate dname raw. RestoreObject also gets selectedValue raw. I will wrap each in HttpUtility.UrlEncode. The empty-query cases for "Deleted Objects" and "BCKUPKEY_" stay as they are. The receiving pages probably read these through Request.QueryString, which decodes them already. I still need to check that neither page decodes a second time, which would mangle names containing "%" or "+". The ThreadAbortException behaviour around Response.Redirect is unchanged.

Tests should pin three things down. First, expanding a node two levels below the domain lists that node's actual children. Second, selecting an entry whose display name contains "&" or "#" lands on Backups.aspx with the full name. Third, a restore of such an object receives the complete RestoreObject and displayname values.